When the attachments register is opened for more than one object at once, such as several job statuses of a BidMaster, it should list the attachments belonging to any of those objects. Today the list is wrong: attachments owned by each selected object are not all shown, because a row has to match every object instead of any one of them. Users browsing attachments for a multi-object selection miss files. The register should show exactly the attachments of the chosen objects and nothing owned by other objects.

The filter for the register is built in a loop that calls AddCondition("BusinessObjectUID", EQUAL, bo.UID) once for each object. No boolean type is given, so the conditions are probably joined with AND. One attachment has only one BusinessObjectUID, so with two or more objects no row can match every condition, and the register comes up empty. With one object it still works, which is likely why this went unnoticed.

The fix is to use the AddCondition overload that takes Condition.BooleanType.OR, so that each UID becomes an alternative. I keep IsLiteral set as it is now. I still need to check how the Filter joins the first condition when OR is given. It should not widen the match to rows that satisfy no condition. I also keep one condition per object rather than writing an IN-style clause, because the Filter API here is built around single conditions.

For the test, I want a BidMaster job with one attachment per job status plus one attachment owned by a different job. That extra attachment checks that the filter does not match too much. I set the dialog's private mFilterObjects to the statuses, call Init, and compare the grid rows' BusinessObjectUIDs against the status UIDs, both sorted. Attachment has no public constructor for this, so I build the rows through its non-public constructor by reflection. The window test environment also has to initialize AttachmentFactory alongside the other factories, or GetFactory will not work in these tests.